When a user logs out, the tray app keeps its STOMP connection open and keeps reacting to power events and focus changes. Afterwards the phone can still reach the machine. Logging out should fully detach the client from the server and from system hooks. Also, the suspend/resume restart guard stops working once Environment.TickCount wraps around, and that needs fixing.

The logout handler currently hides and disposes the tray icon and clears the saved credentials. It leaves the subscription to SystemEvents.PowerModeChanged in place, along with the automation focus-changed handler that focusClient registered. The stomp client keeps running too, so text posted for the old pairing code can still arrive. I'll unsubscribe OnPowerChange, remove focusClient.OnFocusChangedHandler through Automation, and call stompClient.Disconnect(), which aborts the socket. A test should confirm that a post after disconnect comes back NotFound.

In OnPowerChange, the Resume and Suspend branches compare Environment.TickCount against rebootTime + 10 * 1000. TickCount is a signed int that wraps after roughly 24.9 days of uptime, so that sum can overflow and the comparison flips. Either a restart gets suppressed for a long stretch, or every event triggers one. I'll subtract first and cast the difference to uint. Elapsed time then stays correct across the wrap, and the 10-second debounce keeps working in both branches.